When a DragRangeObject set to Left or Right is disabled and enabled again, it drifts sideways by another half of the slack each time. The side shift should apply only on the first enable, so the object stays where it belongs across later re-enables.

OnEnable runs on every enable. In the branch where the object is narrower than its move range, it switches on _Side and nudges m_Transform.position by offsetWidth, right for Left and left for Right. It does this based on the current position, and nothing records that the nudge already happened. So every re-enable shifts the object again, and it walks toward or past the end of its range. m_XMoveRange is computed from _CenterPos and width, so the limits stay put while the object moves.

I'll keep a private m_Shifted flag. The switch will treat the side as Center once the flag is set, and the flag is set after the switch, so the first enable shifts as it does now and later ones skip the shift. The range computation is left alone. Another option is to remember the starting position and restore it, but that would overwrite where the user dragged the object. Probably the object should keep that dragged position across re-enables, and the flag keeps it. A test should enable, disable and re-enable a Left and a Right object and check that the x position after the second enable equals the one after the first, and that m_XMoveRange is unchanged.